In the test scene, the dialog's text box behaves differently from the game: it shows from the start, and DialogUI does not point at the CommunityTextBox child. It should be the child DialogUI drives, hidden until a dialog plays, so tests see the real screen.

Right now Dialog() places DialogUI and hangs a "CommunityTextBox" child with a PveTextBox under it. Nothing connects that child to ui.textBox, which still refers to whatever text box the placement created. The child also stays active. The host is about to refuse taps on anything not activeInHierarchy and report it as not shown. With the current setup, a script could tap the community text box before any dialog has started and get a response, which the real screen would not give.

Inside the placement callback I will destroy the text box that came with placement, using DestroyImmediate so no stray object stays behind. Then I create the CommunityTextBox child, assign its PveTextBox to ui.textBox, and set it inactive. That matches how the prefab is saved: hidden until DialogUI shows it. Wiring the existing field is better than leaving two boxes, because otherwise the dialog could show one while tests target the other. A test should confirm that tapping the text box before a dialog gives NotShown, and that it becomes active and tappable once a dialog plays.